When Beth enrolls in university and moves into the dorm, clicking the dorm welcome party's invitation notice should open the party invitation dialog and accept the player's answer. It probably fails today because the notice text names two sims, the host and Beth. The invitation flow should work end to end with no script error.

Today `Sim` derives from `GameObject` and implements only `IActor` and `ISupportMapTags`. The party invitation's text names the host and Beth, and both are sims. My guess is that the text formatting expects each named participant to be an `INameProxy` from `Sims3.UI.CAS`. A `Sim` passed in directly is then not understood. That would raise a script error, or stop the dialog from opening, before the player can answer. I still need to check how the formatter resolves its arguments to confirm this.

I would rather make `Sim` itself an `INameProxy` than change each caller to pass a `SimDescription`. Other notices probably build text from sims the same way, so one fix in `Sim` covers them all. I need to check which members the interface requires and give them through the sim's description.

The test plays seed 7311 and enrolls Beth by phone. It runs time forward, answers yes, opens the `NpcPartyInvitation` notice and runs a little longer. It should pin down two things: the output contains "dialog: NpcPartyInvitationDialog (accepted)", and it contains no "Script error".